New code coming into the project refers to shared enum members that do not exist yet: an empty scene, a top-record entry, a click trigger, and a music-show mode that hides the music. It fails to compile until these names exist, and the older names must keep working too.

Today ENUM_SCENE has None, ENUM_RECORD has TOP and STAR, ENUM_BTN_TRIGGER ends with OnDoubleClick, and ENUM_MUSICSHOW stops at OLD_FIRST = 4. The new names the other code expects are probably spellings it uses for things these enums already cover. I plan to add them as aliases that reuse the existing values rather than rename anything, because renaming would break every current caller. So the empty-scene alias equals None, TOPRECORD equals TOP, and CLICK equals OnClick. Hiding the music is a real new mode, so HIDE gets its own value, 5.

Aliases have side effects. A switch with cases for both None and the empty-scene alias becomes a duplicate-case error. ToString on an aliased value may print either name, so any code that parses or compares enum names needs a look. Switches over ENUM_MUSICSHOW should be checked so HIDE falls into a sensible default. A test should check that each alias equals its original and that HIDE is 5.